Several drawing and save-check spots in this form use the screen-type constants (the TYPE_* values) as plain numbers. They appear as box coordinates, chip spacing and height, sprite indices into resWindow_ and resCom_, a colour component, and indices into sysSave_.ints. Those constants name screen types and have nothing to do with pixels, sprites or save slots. The code is hard to read, and renumbering the screen types would quietly move boxes, swap sprites and read the wrong save flags. I want these places to state their real numbers directly, with no visible or saved behaviour changing.

This form builds its layout from TYPE_* names that have nothing to do with the values they supply. The info box is drawn with apdat_.DrawBox(g,10,TYPE_LIFT_INFO,203,131). Chip tiles are spaced with skipNum*TYPE_FIND_PROCESS_SKILL, and the same constant picks the seb sprite from resWindow_. chipY is TYPE_HARVEST_PROCESS, chipH is TYPE_LIFT_DETAIL, and the bonus-effect x offset uses TYPE_CHIP_INFO. The ranking box's y is TYPE_CHIP_ADD_RESOURCE, and the green channel of the rank colour is TYPE_NEW_MENU. None of these are screen types. Someone probably noticed the numbers happened to match and reached for a name.

The confirmation check is the least clear part. It maps focus_ 0 through 28 onto sysSave_.ints, using a TYPE_* name for each slot except focus_==11, which already uses the literal 39. A run of save slots in which one slot has no type name suggests these are probably just consecutive flag slots, not a table keyed by screen type. I treat them that way and write the numbers 28 through 56 in focus order. This leaves the slot read for each focus_ value the same, provided each constant currently resolves to the number I write.

The other approach would be to add proper named layout and slot constants. That is a bigger design step, and the same literal numbers already sit next to these spots: chipW = 64, the 203 and 131 box size, and 39 in the slot check. Putting plain numbers in keeps the form consistent with itself and removes the false link to the type enum. The same clean-up is needed in the other form files that borrow TYPE_* this way. That covers the rally-item scroll list and button sizes, the chip update event's easing duration and sprite indices, and the new-menu and equip layouts. Some of these use TYPE_START_GAME as a font size or box x, and TYPE_ADVERT as a resGame_ sprite index.

The main risk is a wrong value. If any literal differs from the value its constant holds today, a box shifts, a different sprite is drawn, or the save check reads another flag and the wrong item looks confirmed. So I check each replacement against the constant's current definition before writing it. I give the most care to the sysSave_.ints indices and to the seb and DrawSeb sprite indices, because a mistake there is easy to miss on screen. I also make sure every use of a constant in a single expression gets the same number. One case is x = wRect[0]+32+i*((wRect[2]-32)/2) - 6, where TYPE_CHIP_INFO appears twice. Another is the chip sprite, where the same index is used by both GetSprite and DrawSeb.

The scope is strictly this substitution. Other layout behaviour stays as it is: the two-column bonus effects with the nearby comment about i>=2, the halved bounding rect, and the Japanese rank suffix. After the change, a search for TYPE_ in these draw and save-check paths should only find places that really mean a screen type.

For a test, I would pin down that rendering is unchanged. Snapshot or pixel-compare the spot info screen, the ranking list and the chip update screens before and after. I would also set each sysSave_.ints flag from 28 to 56 one at a time and check that exactly the matching focus_ value, from 0 to 28, takes the confirmed branch. A test that fails if a TYPE_* value is renumbered would also show that layout no longer depends on the type enum.